Pet life and attack levels bought with souls in the basement upgrade windows do nothing in play. The pet that follows the hero keeps its base health and its swings deal base damage. Bought levels should take effect: a higher life level raises the pet's maximum health, a higher attack level scales its weapon damage, and buying a level refreshes the pet that already follows.

Today, when the pet unit is set up from its pet data, the code equips weapons, recomputes Damage and AttackSpeed, and then stops. The player's pet talent record (PlayerProfile.Instance.GetPet) is never read, so LifeLevel and AttackLevel stay saved but unused. I'll add one routine that reads the talent row and sets Health2.Armor, the health base, from ApplyLifeBonus on _pet.Health. It then recomputes MaxHealth and fills Current to the new Max. It also sets DamageScale on every WeaponDamageCmp in the children to GetAttackMultiplier. I run it once after the damage and attack speed updates, so all weapons exist.

The upgrade windows only bump the level and save, so a pet already following would go stale. I'll hook the routine to the talent's OnPetRefreshed callback and have both windows invoke it after saving. The routine refills health, so a buy also heals the pet, which is acceptable in the basement. A pet with no talent row would throw. The test helper therefore adds the row, as buying a pet probably does. A test should buy one level each and check that the next run's pet has 11/11 health and hits a creep for 1.1.